Running the launcher test suite leaves the developer's real settings file (IniCommands.iniPath) and users.json under AppData changed, or creates them when they were absent. After the tests finish, both files should be exactly as they were before, so running tests never damages a working install.

Right now LauncherRig's Dispose only kills the server process and deletes the rig's own Dir. The rig installs and runs the launcher against the machine's real locations: the ini at IniCommands.iniPath and users.json in AppData. Nothing records what those files held before, so whatever a run writes stays behind. I want the rig to read both files' bytes when it is constructed and restore them in Dispose. Comparing bytes is better than parsing either format, because it catches any change at all. The tricky case is a file that did not exist: I keep null for it and delete the file on dispose if the test created one. If a file did exist, AppData may have been removed in the meantime, so I create that directory again before writing the bytes back.

The restore runs in Dispose before Dir is deleted. I need to make sure it does not depend on the server still running, since the server is killed just before.

For the test, I snapshot both paths the same way, with null meaning absent. Then I use a rig, Install, and assert that Run returns 0. After the using block I assert the contents match the snapshot. Assert.Equal on the byte arrays compares element by element, so a file created, altered or removed by the run makes the test fail.